Filtering the bill code seed operation log by operator name, IP, content keyword, or start and end date has no effect. Whatever the user types into the search form is ignored. The filters should take the submitted values so the log list can actually be narrowed down.

In SetQueryParams, each field of queryParams is assigned from itself. OperatorName, Ip, Content, StartDate and EndDate are each read from queryParams, null-coalesced to empty, trimmed, and written back. The BillCodeSeedLogPageParam passed in as argument is never read. Unless something else copies the values in beforehand, which I should still check, the filters stay at whatever queryParams held before. That is probably empty, so the user's criteria never reach the query.

The fix is to read each value from argument and keep the AsEmptyIfNull().Trim() normalization. Null inputs then still become empty strings, and stray whitespace from the form is dropped. The five assignments are the only change. A test should pass an argument with padded values and with nulls, then check that queryParams holds the trimmed values or empty strings. It should also check that the resulting page of log entries respects those filters.